Several public helpers in the shared page-base class have misspelled names. There are LoadPageDate, LoadProductSortPageDate and LoadProductDate, which load data rather than dates, and SetPageTitle takes a parameter called PageTyle. These names mislead anyone who reads or calls the code, and they show up in every page template that uses them. The helpers should be spelled correctly (…Data, PageType), and every caller across the templates should keep building and behave exactly as it does now.

The three static loaders in this class each run a single query and return a DataSet. LoadPageDate selects from Kr_PagesSort by SortID, LoadProductSortPageDate selects from Kr_ProductSort by SortID, and LoadProductDate selects from Kr_Product by ID. All three pass the id through ToSqlInt first. SetPageTitle loops over the rows and uses the string parameter PageTyle to decide between "page" and "product" handling. The logic is fine. Only the names are wrong: "Date" should be "Data", and "Tyle" should be "Type". I plan to rename the three loaders to LoadPageData, LoadProductSortPageData and LoadProductData. I will also rename the parameter to PageType and update the #region labels so they match. The method bodies stay untouched, including the last-row-wins behaviour and the empty-string result when there are no rows.

I considered keeping the old names as forwarding wrappers marked obsolete, but these helpers appear to be called only from the project's own template pages. A straight rename keeps things simpler than carrying two names for each helper. Renaming the parameter only breaks a caller that passes it by name. The callers I am updating pass it positionally, with literals such as "page" and "product", but it is still worth a quick search for a named argument.

The calls that must change are LoadProductSortPageDate and LoadProductDate in the product content page, and LoadPageDate in the static page and the news list. LoadProductSortPageDate in the product sort page also needs updating. I should search the whole solution, including any .aspx inline code, for any other remaining "PageDate" or "ProductDate" references, because in pages compiled at runtime the compiler may not catch them. A test should check that the renamed loaders return the same rows for a known id. It should also check that SetPageTitle still yields the same titles for "page" and "product".